Three test classes that run trees through the scheduler each carry their own copy of the same setup. The scheduler tests, the loop tests and the condition tests all set the trace directory and message suppression, build a registry, and wire the host delegates. Each then attaches a tree and runs it GoNoGo. Two of them also repeat the code that asks the .NET kernel for a sample test's parameters and the path to SampleTests.dll. The copies can drift apart. I want one shared way of hosting a scheduler for these tests, so that all three set things up and run trees identically.

Today SchedulerTests.Host builds everything in its constructor. It points TraceMessage.TraceDirectory at the temp path, turns on GlobalStatus.SuppressAllMessagesMode, creates a QTMRegistry and sets the message delegate on both the scheduler and its TestMsgBroadCaster. Then it starts the .NET, script and LabVIEW kernels. Its Run method attaches the root to the scheduler, gives it the delegate and calls CreateParent(null). It sets RootFolder, counts the tests, asserts that LoadContainers succeeds, and schedules GoNoGo. LoopTests.Tree and the conditions TreeRun repeat nearly all of this line for line. The only real difference between them is which kernels they start.

The fix is to move the kernel-independent setup into one static helper in the Tests.Part004 namespace. It gets a Start step for the registry, the delegates, trace and suppression, and a Run step for joining, loading and scheduling the tree. KernelParameters and SampleDll move there as well. I will leave kernel startup with each caller, because the three classes really do differ there. SchedulerTests starts all three kernels, Tree starts only .NET, and TreeRun starts only script.

I considered a shared base class with a virtual kernel hook. That would force the three fixtures into one hierarchy, and they have different shapes: Tree also serializes and reloads its Root, and TreeRun copies a shell. Static functions that take the scheduler and a MessageDelegate fit all three without changing how each one stores its messages. Host currently uses inline lambdas for its delegate, so I will give it a named ToHost method and pass that to both Start and Run. Tree already has ToHost and TreeRun has Record, so those pass straight through.

I have to check a few things. In Tree the registry and delegate setup currently happens after the folder is built and Check's value is set. Running Start at the top of the constructor moves it earlier. None of that setup touches the tree, so the order should not matter, but it deserves a look. SampleDll is computed from the helper's own assembly instead of each test class's assembly. That is the same assembly, so the path is unchanged. The loop and condition classes live in other namespaces and will need a using for Tests.Part004. Some of their old usings, such as the trace, global-data and registry ones, may become unused.

No new test is needed. The existing facts should keep passing unchanged. Host should still record a Done message for each .NET test, the loop tests should still record their M/C run sequence, and the condition tests should still report done names in order. The assertion on LoadContainers stays inside the shared Run, so a load failure still fails the calling test.